A walker entity that is enabled under a parent that is not a spline crashes. The code always casts its parent to a spline to sample a position, and that cast throws. A walker should tolerate such a parent without throwing, so that scenes that nest walkers elsewhere keep running.

In the update, progress advances only when Parent.Base_Data.Type is EntityTypeEnum.Spline, and that block is skipped while the game or the walker is paused. The position sampling after it sits outside that check. It runs whenever the entity is enabled, even while paused, so that a paused walker follows a moving or edited spline. It casts Parent to EntitySpline without checking the type, so any other parent throws an invalid cast. The old comment already names this. My fix puts the same type check around the cast, getTransform and the iTransform.Position assignment. A walker under a non-spline parent then keeps whatever position it already has, and children are still updated with its transform afterwards.

I use the type check rather than a try-cast so the test matches the one guarding progress. Spline parents behave exactly as before, including sampling while paused. I also update the comment above the progress check so it no longer says the cast throws. A test should enable a walker under a non-spline parent such as a group or transform and call update without an exception. It should also check that a walker under a spline still takes the sampled position, paused and unpaused.